The collision grids on GameEvents have the one-letter names `i` and `j`. Nothing in those names tells a reader that one holds ground tiles and the other holds hazards and enemies, such as lasers, turrets and markers. Every script that reads or writes them is harder to follow and easier to get wrong. The grids should have descriptive names, and every user should be updated so behaviour stays exactly the same.

DoorGate writes into the three-dimensional hazard grid `GameEvents.j` at layer 0. While it is active, `SetState` sets the cell at column x+3 to 5, and to 0 otherwise. `DynamicUpdate` clears the edge cells at x+2 and x+4 before the gate moves. A coroutine then waits one frame and writes 5 back at the new position. LaserBlock and Turret use the same grid with code 6 for laser cells. ManagerDynamicGroups clears hazard markers with codes 8 to 11 and carries both `i` (ground) and `j` (hazards) along when a block moves. The only problem is naming: `i` and `j` look like loop indices, and LaserBlock even loops with a local `j` while writing into `gameEvents.j`. That makes the code easy to misread.

I'm renaming the fields on GameEvents to `groundCollisions` and `enemyCollisions` and updating every access. I'm not adding wrapper properties, because the arrays are indexed directly everywhere and keeping the old aliases would keep the confusion alive. The indices, codes and the one-frame ordering in DoorGate must not change. The work is purely mechanical, so the compiler catches any use I miss. Files not in this set, like whatever consumes these grids for the ball's collision checks, still need a look. A playtest should confirm that gates, lasers, turrets and moving blocks collide exactly as before.